Players can equip a bought skill and buy extra skill slots from the boxer's skill tree, but they cannot take back the points they spent on the Hook skills. They need a reset that first asks for confirmation, showing its price, before it runs. The reset should unequip the skill from its slot and return its point, so a player can rebuild without starting over.

The J44 test follows a player through the skill tree. The player buys a skill, puts it in the preset's open slot, then taps "Open" to buy one more slot with cash. The test confirms that cash drops to 90 and that a SKILL_SLOTS entry with SLOT_IDX 4 exists. Nothing resets spent points. I am adding a "ResetHook" action that opens a cost popup with the question "Take back the points spent on Hook skills?". The popup has a "Reset" confirm button showing a price of 10. A reusable popup that takes a title, contents, cost value, cost type and confirm text fits this better than a bespoke dialog, since any other priced action can use it too.

I am extending the existing J44 test rather than writing a new one, because the reset only makes sense after a skill has been equipped. The test renames to match. After confirming, it should pin four things. The ResetHook button becomes disabled, since nothing is left to reset. The equipped slot's SKILL_ID goes back to -1. WEALTH_DATA's SKILL_POINT reads 3. Player.Errors stays empty.